The slide-in and slide-out code in the ConstructBotsUI windows keeps its iTween options in a local called `hashtable`. That name only repeats the type and says nothing about what the table is for. I want these locals renamed so each one reads as the argument set passed to iTween. The behaviour of the animations must stay exactly the same.

Right now the start-up code in this window builds a Hashtable holding "Y" and "time" from `_slideFromY` and `_slideFromDuration`, then passes it to `iTween.MoveFrom`. `Back` builds a second one with `_slideToY` and `_slideToDuration`, plus "onComplete" set to "onSlideComplete" and "onCompleteTarget" set to `base.gameObject`, and passes it to `iTween.MoveTo`. The local is called `hashtable` in both places. I'm renaming it to `args`, since that describes its role as the iTween argument set. Other names are possible, but `args` is short and fits the way iTween takes its options.

This is a rename only. The keys, the values, their order and the calls stay the same, and so do the `EventDelegateHelper` wiring and `Register`. Another window has identical `MoveFrom` and `MoveTo` blocks, in its start-up code and in `CloseWindow`, so I'm renaming those too to keep them consistent. It needs no new test. At most, a manual check that the slide-in and the slide-out callback still fire is enough.